In file mode the desktop menu has a "Protection Mode" entry, but choosing it does nothing, and it is not tied to file mode. Users who keep their settings and credentials in local files have no way to protect them with their own password, or to go back to their Windows account. Protection Mode should appear in file mode. Choosing it should ask for a new password the way Change password does. Choosing it again should return to the Windows account. Private and shared credentials must stay readable either way. The next start should ask for the password, or pass through.

The designer already creates `buttonItemProtectionMode` with its name and text. Nothing subscribes to its `Click`, and the visibility code that handles the offline items based on `GetXmlConfiguration.FileMode` never touches it. So the entry is dead. I give it the same treatment as its neighbours, except with the condition reversed: offline items hide in file mode, and Protection Mode shows only in file mode.

The handler works in both directions. It asks `UserLogin.GetEnvironmentProtection()` for the current state. If the environment is password-protected, the target is `EnvironmentProtection.WindowsSID`; otherwise it is `EnvironmentProtection.Password`. Only the password direction needs input. For that I reuse `DialogChangePwd` with `AllowEmptyPwd` set to false, because Change password already asks this way and users know that dialog. An empty password would make the protection pointless. If the user cancels, I return before anything is changed.

The credentials must survive the switch. The login-password change already brackets its re-keying with `ModuleAccessor.ChangeLoginPwdBefore()` and `ChangeLoginPwdAfter()`. That pair is probably where the private credential stores get re-encrypted. I want that path rather than something new. If `ChangeLoginPwdBefore` returns false, I return without switching the key. Between the two calls I initialise `vSecureIT2`:
- with `InitializeWithPwd(dialog.NewPassword)` for the password direction, or
- with plain `Initialize()` to go back to the Windows account.

Afterwards I save three user-level configuration values:
- a check value under `ProtectionInfo`, which is "MyPwdCheck" encrypted under the new key and base64-encoded, so the login can verify a typed password;
- `ProtectionMode`;
- `USERMANTYPE`, which is what the next start reads to choose its login.

I write these only after the re-key succeeds. That way a cancelled or refused switch leaves the stored mode matching the stored data.

The edge cases are cancelling the dialog, a refusal from the before-hook, and switching back without a prompt. There is also shared credentials, which are not private and probably keep a different protection. The test must show they still read back as well. I still need to check that the login dialog in file mode compares against `ProtectionInfo` as I expect, and that its "change password" option reaches the same re-keying path.

The test should start from one private and one shared credential with known passwords. `readBack` opens a fresh `XMLStoreProvider` and decrypts both passwords. The test then:
- toggles to a password ("first") through the dialog and reads back;
- simulates the next start: `InitializeWithStandardPwd`, load configuration from the database, and check that `USERMANTYPE` no longer passes through (it probably equals 2 for password mode);
- opens `DialogLogin` in `NormalLogon`;
- types a wrong password and expects exactly the resource message `DialogLogin.File.WrongPassword.Text`;
- types "first" with `checkBoxChangePassword` checked, accepts a new password "second", and expects `DialogResult.OK` and readable credentials;
- toggles back, checks that the next start passes through, and runs `UserLogin.InitPassThrough` before a final read-back.

This covers both directions, the login message, and a password change made at login, all against the same stored data.